When GetOrAdd on ReactiveDictionary has to create a value for a missing key, nothing is raised, so subscribers never learn that the entry exists. GetOrAdd should raise the same notifications as an ordinary Add, so observers see every entry that gets added.

Right now GetOrAdd, when the key is missing, calls valueCallback and then puts the result straight into the inner _dictionary. Its doc comment even states that a value created this way raises no notifications of any kind. So the dictionary's contents change while observers stay silent, and anyone keeping a view in sync with it falls behind. The simplest fix is to route the insert through the class's own Add. That reuses whatever Add already raises and keeps one place that owns the notification logic, instead of copying the raise calls into GetOrAdd. I also need to update the doc comment so it describes the new behaviour.

The callback still runs only when the key is missing, and the existing-key path stays untouched and quiet. I should check whether Add does anything beyond notifying, for example extra validation, since GetOrAdd will inherit that too. A test should call GetOrAdd on a missing key and assert that the same notifications as Add fire, then call it again on the same key and assert that none fire.